Waypoint 1's button stays clickable once the waypoint is set, even when the player has less than the 1000 that clicking it charges. The click then fails with a "Home Failure" message. The button should be disabled whenever the player cannot afford that 1000, as the higher waypoints already are.

Today `t1.IsEnabled` is true when `myUpdate.v1` is still `default(Vector3)`, so the free first placement works. Otherwise it is true when `money >= 100` and either `carry` or `money >= 1000`. When `carry` is false the 1000 floor still applies. When `carry` is true only 100 is needed, so a player with, say, 999 sees an enabled button and the click fails. The comment even records the mismatch: 100 to enable, 1000 to charge. The cause is the 100 threshold. Raising it to 1000 makes the whole expression reduce to `money >= 1000`, and the `carry` clause becomes redundant. I keep the structure close to what it is, and the unset-waypoint case stays free and always enabled. Exactly 1000 still enables the button.

The comment must now say that teleporting or moving waypoint 1 needs the 1000 the click charges. In the test, the setup at 999 money now expects `t1` to be disabled instead of expecting "Home Failure" output, with position and money still unchanged. That case pins down the new bound.